GetReRegistrationTimeoutCommand never checks whether the concentrator answered with a deny. A deny reply gets parsed as timeout data, or throws if it is too short. The command should report a deny as a deny, like the other read commands.

Right now the response handler checks only two things: the reply is non-null and at least 9 bytes. After that it goes straight to reading the hour byte and the two little-endian minute fields, which need at least 14 bytes. A deny frame is probably shorter than that, or at least carries no timeout fields. So a deny either throws ArgumentException or gets decoded as garbage timeouts. The class summary even says the command does no deny check.

The fix is to call the shared ComputeRespFnAndCheckDeny helper from CcoCommand right after the length guard and return its result when it is non-null. I'm reusing that helper instead of hand-matching the function code so this command behaves the same way as GetRouteRunningStatusCommand, GetSlaveNodeCountCommand and the version read, which get the same treatment. The discarded out value is not needed here. The summary comment drops the "no deny check" remark.

A test should feed a deny frame and assert that the deny response comes back rather than an exception. Another test should confirm a normal 14-byte reply still parses the timeouts. A reply of 9 to 13 bytes that is not a deny still throws.